The stored results for the AuditoryProcessingJr assessment have no test confirming that each stage records only its own answers and distraction clicks. Counts leaking between stages would give wrong scores, so a scripted playthrough should pin down per-stage correctness.

The other tests in this file start a scene with Start, drive it with PlayThrough using a scripted list of waits and taps, and read the saved JSON back through Stored. I will do the same for Insight_AudioSweeper_Jr, with a 900-second budget and a short tap script. The risk I want to guard is per-stage state leaking across stages: answer counters or distraction lists carried over instead of being reset. Checking totals over the whole run would not catch that, so the checks look inside the stageData array stage by stage.

For every stage, correctAnswers plus incorrectAnswers must equal the length of clickInfo. Stage 1 (index 1) must report at least 2 visualDistractionsClicked, which I expect the scripted taps produce, but no more than numVisualDistractions. That hit count must equal the length of distractionClickTimes. Stage 2 (index 2) must store percentageTargetClicks as the string "0". No game code changes here, so this test only pins the current behaviour against regressions.